The disabled blocks in the WorkspaceAdmin partial classes are fenced by conditional symbols with opaque names such as WA9_IMPORT, WA9_SETTINGS and WA9_INVITE_ROWS. Their comments point to sibling parts as "WorkspaceAdmin.3" and similar numbers. Nobody reading them can tell what a symbol guards or which part a comment means without hunting. The symbols and references should say what they cover, such as the WhatsApp import, the settings save and the open-invite rows. None of these blocks should become enabled.

In this file three regions sit behind #if symbols that are never defined. One is the WhatsApp import button, which calls App.LoadWhatsApp and Api.ImportChats. Another is an older settings submit handler, on APIs that exist nowhere. The third is InviteRows, which repeats Admin.People's Invites(). The symbol names carry a numeric prefix that tells a reader nothing. The settings comment also says the live Save lives in "WorkspaceAdmin.3", a reference that is unclear without knowing the numbering. The other partial-class files get the same treatment: their WA2_/WA3_/WA5_/WA_ symbols become descriptive ones such as GENERAL_PAGE and BOTS_AS_USERS, and their references become WorkspaceAdmin.GroupEditor, .BotsEmoji and .EmojiForm. So here I rename to WHATSAPP_IMPORT, WORKSPACE_SETTINGS_SAVE and OPEN_INVITE_ROWS, and point the comment at WorkspaceAdmin.GeneralSave.

I'm keeping the blocks as dead code and not deleting them, because the comments still record what's missing. The key edge case is that every rename must hit a symbol nobody defines. I still need to check the csproj and any Directory.Build files for DefineConstants, and any #define. If a new name collides with a defined symbol, broken code starts compiling. A matching #else or #endif needs no edit. The check is simple: the build output stays identical. I should also grep to confirm no old WA*_ symbol is left anywhere and that no two distinct regions across files accidentally share one new name.